The customer allocation simulation data layer doesn't agree on which database it talks to. Most lookups here go through a "shared" database key, one customer check goes to a key that names a UAT DMZ database, and sibling classes use yet other keys. Deployments therefore have to configure several connection names that should all reach the same common database, and the UAT-named one is a trap outside test. Every common-data access in this service should resolve through one common database name, so that a single configuration entry decides where these queries run.

Right now each method in this class sets `objDBAcc` by calling `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...)` with a `DBN` key. Almost all of them pass `DBN.PELRORIO_SHARED_DB`. The exception is the method that binds `@Customer_ID` and declares an unread `@message` output, and it passes `DBN.PELRORIO_DMZ_UAT_DB`. That one stands out. An environment-specific name is fixed in code, so the boolean customer check can be served by a different database than every other call. The other half of this class and its neighbouring classes use still more keys: `DBN.Common`, `DBN.ComLib` and `DBN.POMS`. These all reach the same common data, so the naming has drifted rather than the targets really differing.

I'm making every common-data accessor in the service resolve `DBN.CommonDBName`. In this file that covers the scalar-function lookups (`UCP_MF_Description`, the cash balance functions, the repo calculations and so on), the table-valued fetches, and the stored-procedure calls. The customer-specific accessor elsewhere moves from `DBN.CustomerHub` to `DBN.CustomerDbName` as part of the same sweep. That keeps it a separate key for customer data and gives it the same "…DbName" form. I still need to confirm that every function and procedure called here actually exists under whatever `CommonDBName` maps to, especially the one the UAT key used to serve.

I could have left the keys alone and aliased them in configuration so that they all point to one connection. That hides the inconsistency instead of removing it, and the UAT name would stay in code. I also thought about pulling the accessor creation into a single helper. The code varies on purpose, though. Some methods reuse an existing `objDBAcc` behind a null check, and others always build a fresh one, and the comments call out that difference. A helper would either flatten that or need a flag. So I'm changing only the key argument and leaving each method's creation pattern as it is.

The null-check reuse is the edge case worth thinking through. A method that finds `objDBAcc` non-null uses whatever accessor is already there. When methods used different keys, a leftover accessor could in principle point at a different database than the method expected. With one key across the board that mismatch mostly goes away. The comments still say the field is cleared in the finally blocks and must not be shared across concurrent calls, and this change leaves that constraint in place. The `(long)` to double widening and the untrimmed remark noted in comments are also unaffected.

Alongside this, the class is split as `partial` across two files. The fields `oLogger`, `objDBAcc`, `strSQL` and `oparam` are declared once in the other half and dropped from the second half, with a comment pointing to them. Unused usings go too. `DBN` has to expose `CommonDBName` and `CustomerDbName`, and the deployment configuration needs matching entries. Those both need a look before this ships, because a missing name fails only at runtime when the accessor is requested.

For testing, I'd check that each public method in this class asks the factory for `CommonDBName` and no longer for `PELRORIO_SHARED_DB` or `PELRORIO_DMZ_UAT_DB`. The customer check that returns a boolean matters most here. I'd also run an integration pass against the common database to confirm the scalar functions still return the same values. A search across the project for the retired keys should come back empty, so no straggler keeps a second connection name alive.